The onboarding code compares field and interface types against control type names by calling ToString() on members of ControlTypes every time a comparison runs. This happens inside validation loops, lambdas and load and save handlers. The result is work at runtime for a value that is already fixed when the code is compiled, and a pattern that code-quality tooling tends to flag. I want every one of these comparisons to use a compile-time constant name. Matching behaviour must stay exactly as it is, so that validation, uploads, card views, dropdowns and dates keep working unchanged.

Today the onboarding step view model decides how to treat a field by comparing strings. The field's ResInterfaceList entries, or the field's own Type, are checked against ControlTypes.UploadButton.ToString(), ControlTypes.DashedBorderButton.ToString(), ControlTypes.Validator.ToString(), ControlTypes.Header.ToString() and ControlTypes.CustomCardView.ToString(). The same style appears in the load and save handlers for CardView, Date, ArrayField, CheckBox, Dropdown and Datepicker. Many of these calls sit inside Find, Exists and FirstOrDefault predicates. The ToString call therefore runs once for every element examined, on every validation pass and every load.

The cause is just the idiom. Calling ToString on an enum member goes through the runtime's enum formatting each time, yet the string it returns never changes. nameof(ControlTypes.UploadButton) produces the identical text, "UploadButton", as a constant baked into the assembly. It costs nothing at runtime, and renaming the member with refactoring tools keeps it in step. I considered two other routes. One is caching the names in static readonly strings. The other is converting the incoming Type string to the enum once with Enum.TryParse and comparing enum values. Caching adds a parallel set of names to maintain. Parsing changes how unknown or mis-cased type strings behave, which is a behavioural change I don't want here. nameof is the smallest edit that keeps every comparison a plain ordinal string equality against the same text.

The one thing I must confirm is that the two forms really give the same string for every member I touch. For an ordinary enum they do. They diverge in two cases. The first is when two members share the same underlying value: ToString may then return the other member's name, while nameof always returns the name as written. The second is a [Flags] enum with combined values. I need to check the ControlTypes declaration for duplicate values and for attributes like that. I also need to confirm it really is an enum and not a class of constants, because for a class nameof would return the identifier rather than its value. If any of these turn out to be the case, the swap would quietly change which fields match.

The literal strings used alongside these checks, "BaseWindowId" and "DocumentType", are not written as ControlTypes members today. I leave them as they are rather than guess whether a matching member exists. Control flow, null handling and error messages stay untouched. In particular, the uploads still take their first ResInterfaceList entry, and validation still reports ResId for upload fields. Only the right-hand side of each equality changes.

This goes beyond one file. PayrollTaxLoadHandler, HistoryLoadHandler and EmergencyContactSaveHandler need the same treatment, as do the dropdown restore in the onboarding view model and the Datepicker/Dropdown branch in the load handler. Leaving a mix of both styles would defeat the point. It is probably worth searching the whole solution for ".ToString()" on ControlTypes members so that none are missed.

For tests, the key assertion is the equivalence itself. For every ControlTypes member, nameof output should equal ToString output, which also guards against a future duplicate value being added. Beyond that, the existing paths should still behave as before. An UploadButton field with an empty or "null" file name should still count as empty. A field carrying a Validator entry should still resolve its custom validator. An EmergencyContact popup should still map its CheckBox and Dropdown values and attach them to the ArrayField. A History date should still be parsed.